The support and about screens are poorly covered by the UI tests. The "send logs" test only checks that no alert pops up, which is what happens anyway when the test host has no mail app. It never checks that a mail goes to the support address with the log file attached. The about test only checks the Skype row. The address, phone and e-mail rows are not checked at all. The tests should confirm that each of these actions starts the right external app with the right data, so that a wrong address, number or attachment makes a test fail.

Right now SupportSendsTheLogsWithoutAnError presses the send-logs button and then asserts that no AlertConfig is open. That passes whether a mail was composed or the send quietly did nothing, so it tells me very little. The about test is better. It records the count in AndroidHost.StartedActivities, selects the last ViewCellTapped, and checks the skype: URI. The other tappable rows go untested.

The host already records every activity that is started. So the useful assertion is about the Intent the app launches, not whether a dialog is missing. I'll take the count before the action and fetch what was started afterwards through a shared Drive.Started helper. Drive.Files should return the file paths attached to an intent. The receiver, tare and reset-password tests want Drive.Started too, so I'd rather share it than copy the Skip(started).Single() pattern into every test.

For support, I assert that the EXTRA_EMAIL array is exactly the support address. I also assert that one attachment ends in "/logs/tklstlogs.csv" and actually exists on disk, which catches a mail that points at a missing file. For about, a local Tap(row) helper takes its own snapshot of the count for each tap. That matters because each tap starts another activity, and a single shared count would mix their results together. The row order is address, two phones, e-mail, Skype, so I tap 0, 2, 3 and 4 and leave the first phone alone.

For maps, I only compare the package and the geo part before any '?'. Any query text after it is probably label formatting and doesn't need pinning down. The dial check wants ActionDial with the exact tel: URI. The e-mail check wants the app-vendor address. The Skype URI stays the same as before. Both tests get names that describe what they now check, and the file needs Android.Content for Intent. Skype still needs to be marked installed on the PackageManager first, or the row would probably go somewhere else.